Several client proxy methods in the NordaNex service proxies send a request on a per-call message but read the return value from the proxy's shared `__Message` field. If that shared message is not the one that was dispatched, the call returns stale or wrong data, or fails, instead of the server's actual reply. This is most likely when calls overlap or a separate message is used. Each call should return the result carried by its own dispatched message.

In each of these proxy methods, the code builds a local `request`, writes the parameters, calls `FinalizeMessage`, and hands it to `__ClientChannel.Dispatch(request)`. Then it reads "Result" from `__Message` instead, whether through `ReadWideString` or through `Read` with a type and `StreamingFormat.Native`, before calling `request.Clear()`. The write and the read therefore go to two possibly different objects. When `request` is its own instance, the reply the channel placed into it is never read, and `__Message` supplies whatever it last held. Because `__Message` is shared across calls, concurrent calls can also read each other's results.

The fix is to read "Result" from the same message that was dispatched. In this file that is `request.ReadWideString("Result")`, and for the `TMissingSubnet[]` method it is `request.Read(...)` with the same type and format. I am keeping the order the same: the value is read into a local first, and `request.Clear()` runs after it. I could instead dispatch `__Message` itself, but that keeps the shared mutable state that causes the problem.

The same pattern shows up in the sibling proxies (`__request`, `localMessage`). They need the same change, and other generated proxies probably need to be checked for it too. A test should use a channel stub that writes a known "Result" into the message it receives, with a differently populated `__Message` on the proxy. It should assert that each method returns the stub's value, covering both a string result and an array result.